Edits made in the text style manager grid do not reach the drawing. When I add or save styles, the drawing gets the styles as they were first loaded or last restored, while the config file gets my edits. The two can then disagree. Styles created or overwritten in the drawing should match what is in the grid and what is written to the file.

Both the add path and the overwrite path build infoList with ConvertStyleInfos from TextStyleItems and pass it to TextStyleManager.UpdateTextStyleDictionary. The loops that then create or overwrite styles walk _textStyleInfoList, the list as loaded or restored, and not infoList. The existing comments say this outright: grid edits reach the drawing only through the dictionary update, and infoList is what gets written to the config file. So a changed font or height in the grid probably never changes the style in the drawing, and the drawing and the file diverge. The fix is to loop over infoList in both places, so one list feeds the dictionary, the drawing and the file. I am not copying the grid back into _textStyleInfoList first, because that would change what restore means. The skip for an empty or null StyleName stays as it is, so blank rows still create no style and are still written to the file.

Syncfusion.Windows.Controls.Input looks unused here, so I am removing that using. A test should edit a row, run add and overwrite, and check that the drawing style carries the edited values and that blank-name rows are skipped.